The range-parameter branch of the parameter writer casts `rangeParam.Value` to `IRange` over and over, even though the property already gives back a range. That clutter hides the simple rule: an empty or missing range writes no line. Tidy it without changing the output.

Right now, when the parameter is an `IRangeParameter`, the code checks `rangeParam.Value` for null. It then casts that same value to `IRange` and checks it for null again. It casts once more to call `IsEmpty()`, and a third time to call `ValueString(true, out significantDigits)`. `Value` is probably already typed as `IRange`, so the casts add no checking, only noise. The second null check just repeats the first. I want to drop the casts and call `IsEmpty()` and `ValueString` directly on `rangeParam.Value`.

The behaviour must not change. A null or empty range leaves `paramValue` null, so no line is written. A non-empty range still sets `significantDigits` to 2 before `ValueString` overwrites it through the out parameter. I first need to confirm that `Value`'s declared type really exposes `IsEmpty` and `ValueString`. If it does not, this cleanup does not compile.

A test should cover three cases: a missing range and an empty range, which both write no line, and a filled range, whose text matches what `ValueString(true, …)` produced before.